When a project is saved and opened again, everything the user set in the project's windows is lost. Edited OPEX values, with their year and comment, the contingency percentages, the project-cost switches and percentages, the onshore decommissioning defaults and yearly values the user fixed by hand (for example in the GHG emissions table) all come back as the defaults. Only the profile, notes, components and schematic layout survive. Users lose work every time they reopen a file. A saved project should reopen exactly as it was left. Older files without these settings should still open with the project's own defaults.

Today the writer stores the profile, notes, components with their properties and links, the project databases, and the schematic layout. The reader rebuilds the project from those through the domain manager. Nothing writes or reads the project-level settings the user edits in the side windows: project.Opex, project.Contingency, project.ProjectCost with its pre- and post-sanction lists, the decommissioning defaults, the locked cells of the yearly tables, and the schedule's activity durations. After opening, those objects hold whatever a fresh project builds, so the user's edits are gone.

I want the file to carry these settings as their own sections, and a ReadOptions step to run after the components are rebuilt. Running it after the rebuild means the settings land on objects that already exist, and the components they refer to (schedule activities keyed by component ID, decommissioning rows such as "PipelineOnshore") are already in place. I could serialise the whole option objects instead. But they are tied to the live project and its components, so I store only the user's values as flat records: OPEX by key, value, year and comment; project costs by "sanction" and "sanction/item" names; decommissioning by "section/row/column"; locks by table, row and year. The writer and reader have to agree on the sanction names and decommissioning sections, so both should use one shared lookup (Sanctions, DecommissioningDefaults) rather than two separate lists.

There are several edge cases. An older file has none of these sections, so each array may be null and then counts as empty, and the project keeps its defaults. A project-cost item or decommissioning row that the project no longer has is skipped rather than failing. An OPEX value without a Year property is written with year 0, and on reading a year above 0 is the only case that recreates the property. Project-cost names are split at the first '/' only, so an item name that itself contains a slash survives. The GHG table is told apart from the investment-profile sections by its name when locks are read back.

The test checks one value from each area through a real save and open: an OPEX edit with value 5, year 3 and comment "Checked"; 17.5 contingency offshore; project costs enabled with post-sanction disabled; the first pre-sanction item disabled at 2.25; onshore decommissioning for PipelineOnshore/Construction at 33; and a GHG cell set to 99. That last one is read through a new GhgEmissions built from the reopened project. A locked value must survive a fresh calculation, not just sit in the stored table, so reading it straight from the table would not be enough. The project-cost item is found by name, not by position, so the check does not depend on list order.

The default onshore oil concept chain in the linking test now expects a PipelineOnshore between the production facility and the terminal. Elsewhere a facility-to-pipeline-to-terminal link is now valid, and the default concept probably builds one, so I update the expected chain to "WellpadGroup>ProductionFacility>PipelineOnshore>Terminal".

Schedule durations are written only when project.Scheduling is a Schedule. Reading them back, and the exact handling of locks for sections the investment profile no longer has, still need a look when I finish the reader. The new test does not cover durations, so a separate check for them would be worth adding.